Renaming an area calculation type to a name that another type already uses currently goes through and reports success. The two types then share a name, and one of them can no longer be reached by name. A rename onto an existing name should be refused with "already in list" and leave both types unchanged under their own names, in every dictionary that supports renaming.

In the dictionary classes, renameItem looks up the item by its old name and fails if it is missing. It then removes the item, sets Name, and adds it again. Nothing checks whether the new name is already taken, so once the item is found the method reports success. The collection appears to be keyed by name, so a collision probably shadows or clobbers the other entry. I'll check for the clash before touching anything: if get(newName, -2) returns an item, return kAlreadyInList. Because the check runs before the remove, the collection is never left half-changed. I don't add a check after add, since the remove and add results are still ignored and the early refusal is simpler. The Drx, Rrx and Brx variants all follow the same pattern, so each gets the same guard, and the doc comments saying names aren't checked need updating. I haven't confirmed how renaming an item to its own name behaves, and that needs a look.

The test pins the behaviour down on area calculation types. It duplicates "Standard" as "Upper floors", then renames "Upper floors" to "Standard". It expects kAlreadyInList, exactly the two names "Standard" and "Upper floors", and "Upper floors" still found by lookup.